The device that screens read directly (detail report, user area, byte order) is hard to find on IApplication and undocumented. In BaseDomain its implementing property sits apart from the protected Device it forwards to, under an unclear name. Group and document these without changing behaviour.

BaseDomain declares the abstract protected Device that derived domains override. Its implementation of IApplication.Device is a private read-only property named DomainDevice that just returns Device. That property sits further down, after the MainMDIViewController members, so a reader has to hunt to see how the interface member is satisfied. I will move the forwarding property directly under the MustOverride Device declaration and rename it ApplicationDevice, so its name says it exists only to satisfy IApplication. It is private and bound through Implements, so the rename does not break any caller. Callers go through the interface.

In IApplication I will move Device up beside ProductInfo, the other product-level properties, and add a summary saying what screens use it for. Member order in an interface does not affect binding, so behaviour should stay the same. A build that compiles is the main check. A simple test should confirm that IApplication.Device on a derived domain returns the same instance as its overridden Device.